Two conversion routines in this Oracle type-conversion code are hard to follow because their local variables have meaningless names like array2 and num2. One turns an array of char arrays into a Datum array. The other builds a 7-byte stored date from an 8-byte record. The comments explain the year encoding and the 1-based slicing, but readers still have to keep track of which "array" is which. I want these locals to have descriptive names so the date-byte layout and the slicing logic read clearly. Behaviour must not change, since callers depend on the exact bytes and elements produced.

In the char-array branch, the incoming object is cast to char[][] and held as array2. A count num is then computed from the 1-based start l and the optional limit i, where -1 means "the rest". Each slice element becomes a String and goes through toDatum into the Datum result called array. In the date routine, array is the source byte buffer and num is the absolute offset from uc.absolute_offset(). The routine fills a fresh 7-byte array2 and decodes the 16-bit year into num2 according to uc.m_bigEndian. It encodes that year as two excess-100 bytes, copies month and day, adds 1 to hour, minute and second, skips 8 bytes and calls toObject.

The problem is purely readability. Both methods use a generic array, and the secondary buffer is only distinguished by a trailing digit. In the date method, num and num2 sit side by side even though one is an offset and the other is a year. The comments already carry the meaning, such as 2024 giving 120 and 124, or -45 giving 100 and 55, and the names should carry it too. I will rename array2 to elements in the char-array branch. In the date method I will rename array2 to dateBytes and num2 to year.

I am keeping this to a rename. I leave array and num as they are, even though they are also vague. Renaming them touches more lines in each method, and in the first method array is the result being returned, which is a wider edit than I need. I will not restructure the arithmetic either, for example by pulling the year encoding into a helper. The expressions with their long casts and the negated modulo are easy to alter by accident, and I want no semantic change at all. All three names are locals, so the rename is self-contained. I still need to check that none of the new names shadows or collides with anything else in scope.

The edge cases stay exactly as they are. These include the i == -1 path versus the Math.Min path, the 1-based index l + j - 1, a negative year with its count-down-from-100 encoding, year zero landing in the non-negative branch, and both byte orders. The cast on each dateBytes assignment stays in place, so byte wrapping behaves identically.

Tests should pin the existing outputs so the rename is provably inert. For the char-array branch: ten elements with l = 3 and i = 5 give five Datums, taken from the third element onward, and i = -1 gives the remaining eight. For the date routine: 2024 big-endian (0x07 0xE8) produces leading bytes 120 and 124. A negative year such as -45 produces 100 and 55. The little-endian ordering decodes the same year. Midnight time fields become 1, 1, 1, and 8 bytes are consumed from the stream.